The matchmaking test C1_MatchmakingService_WidensTierWindowUntilARivalFits is timing-fragile. The rival's sign-in consumes game time after our search has already started, so the first window's timing is thrown off and the fixed waits no longer line up with when widening and launching happen. The test should check the widen-then-match behaviour reliably, however long the rival takes to connect.

Right now the test picks OneVsOne and waits for Searching, and only then connects the rival and queues it at tier 2. Connecting runs in game time, so it eats into our first tier window. After that the test runs a fixed 14 seconds, asserts that two players are waiting, expects "Widening the search..." within 3, runs another 12 seconds, and gives Launching 8. These numbers assume the connect costs nothing. If it takes a while, widening or even the match can land somewhere other than where the test expects.

I'll connect the rival before picking the mode and add a comment saying why. After queueing, I'll wait until WaitingCount reaches 2 rather than assuming it. From there it runs 8 seconds, checks that both players are still waiting and that the status shows widening within 8, checks that we are still Searching, and allows 25 for Launching. I'm widening the bounds instead of tuning them exactly, because the real window schedule lives in MatchmakingService and probably shouldn't be duplicated here. The test still pins down that no match happens early and that a match does come once the window reaches ±2.